The image editor needs a real preview area. Today the image viewport has panning state and keyboard handling, but it has no built-up layout or hooks, so there is nothing in it to show an image or to zoom with.

The wanted viewport shows the image on the theme's preview background, centred when it is small and scrollable when zoomed. It has zoom-out, zoom-in and fit buttons beside a zoom percentage. The mouse wheel zooms, left-drag pans, and double-clicking the image returns to fit. Clicking the image gives it the keyboard shortcuts. The right button stays free for the editor's adjustment gesture.

The viewport class already keeps pan state (_pan, _panX, _panY), and HandleKey reacts to keys only when there is a Bitmap and an Image.Source and no text input owns the keys. Nothing creates the parts it works on, though: the Image, the Surface it sits on, the Scroll viewer, the toolbar buttons and the percentage text. Nothing attaches the handlers either. The adjustment window creates the viewport with a plain `new ImageViewport()` and reads `Viewport.Image` as its preview. So the parameterless constructor has to build the whole control and leave it ready to use.

I build it in code, like the other windows, rather than in XAML. The toolbar is a WrapPanel of Minus, the percentage, Plus and FitButton, using the EditorIcons helpers and localized tooltips, so it wraps instead of clipping in the narrow editor. The image goes on a Canvas with Stretch.Fill. LayoutImage probably sets the display size itself, and a Canvas lets me place a small image in the centre, which a stretching container would not do. The Canvas takes the "Preview" brush through a resource reference so it follows the theme. A DockPanel holds the toolbar at the top and the ScrollViewer below it. I start with SetEnabled(false), since there is no bitmap yet.

Several details of the wiring matter. A UserControl cannot take focus by default, so I set Focusable, or a click would never give it the shortcuts. My key method is named KeyDown, which hides the inherited event, so I attach it through AddHandler with Keyboard.KeyDownEvent. The ScrollViewer uses the wheel itself for scrolling, so I catch PreviewMouseWheel. I take the double-click-to-fit on Scroll, not on the control, because the toolbar sits outside the scroll viewer; quick repeated clicks on Plus would otherwise count as a double-click and reset to fit. Fit measures against the scroll viewer's own size, so Scroll.SizeChanged drives it. Panning uses only the left button on the Surface, with a handler for lost capture so a drag cannot get stuck. The right button stays free for the editor's gesture. The handler methods (ZoomIn, ZoomOut, FitClick, ResetClick, Sized, Wheel, Down, Move, Up, LostCapture, SetEnabled) still need a check that they exist with matching signatures.

Tests should cover these points. A new viewport starts disabled. The buttons change the percentage once a bitmap is set. Fast clicks on Plus do not return to fit, while a double-click on the image does. A right-button press starts no pan. A left drag changes the scroll offsets. Keys are ignored while a text box has focus.